The fish, marker and camera update code across the game has accumulated clutter. There are cryptic local names, throwaway temporaries that exist only to build a TimeSpan, redundant casts, and a color assignment that is made twice in a row. The code should read cleanly so later changes are easier, without altering any in-game behaviour.

In this file, the marker update builds a ray from the cursor and names it mouseRay, even though the helper is CalculateCursorRay. I'll rename it cursorRay so the local matches the method. The animation step computes a long tick count into a temporary and then wraps it in a TimeSpan on the next line. I'll fold that into a single expression. With animSpeed at 0.5 the result stays the same, so a 16 ms frame still advances the clip by 8 ms. In the collision check, when colorBB is Color.Red, the block sets Color to Color.Red twice in a row. One assignment is enough, and the Color that CollisionMask returns is still overwritten in exactly the same case.

The same cleanup belongs in the sibling files. That means inlining the TimeSpan temporaries, renaming turningSpeed2 to absoluteTurningSpeed, Update2 to UpdateAtFixedPosition, CR3D to CatmullRom3D and CalculateCursorRayNet to CalculateCursorRayArm, and dropping casts that do nothing. Callers of the renamed public members need checking. Every step is a refactor, so there is nothing new for a test to cover. Any existing checks on animation timing and marker position should still pass unchanged.